The built-in symmetric cipher factory has the unclear name TElBuiltInSymmetricGarriTia, and the provider hook that builds it is CreateSymmetricGarriTia. Nothing in either name says the class is a factory for symmetric cipher instances. Readers and anyone subclassing the provider have to guess what it does. The public, COM-visible type should be called TElBuiltInSymmetricCryptoFactory, so callers can find it by that name. Everything that creates, casts or overrides it should use the new name, and behaviour should not change.

This processing unit declares a local of the factory type, constructs it, and uses it to create a cipher instance. In its finally block it frees the factory through FreeAndNil on an object variable and casts the result back to the factory type. So the name appears in three places here: the declaration, the construction and the cast. The same pattern of declare, construct, free and cast back is repeated in the SBUtils unit, while the key container code only declares and constructs it. The provider reaches the factory only through the virtual CreateSymmetricGarriTia, whose result callers cast with as. The extended provider overrides that method to return a subclass that also registers IDEA. I'm renaming the type and the virtual method instead of adding an alias. An alias would leave two names for one concept, and the XML doc on the factory method already tells overriders which type they must return.

The risky part is the virtual method. The base declaration and the override in the extended provider have to be renamed together. If they drift apart, the override either fails to compile or stops replacing the base factory, and IDEA quietly drops out of the supported algorithms. The extended subclass and its constructor get the matching name. Since the class is public and COM-visible, external code that uses the old name will break, and that is accepted. The other units not yet touched still need a search for any remaining references. A test should check that the extended provider still reports IDEA as supported and that default key and block lengths come back unchanged.